The parameters and stored fields for the application server connection are named `valueA` and `valueB`. They appear in `Set_Appserver` on the interface, in its implementation, and in the `ServiceWrapper` constructor. Callers cannot tell which argument is the host:port and which is the service name, so the two are easy to swap. The names should say what each value is.

Today `Set_Appserver(valueA, valueB)` stores both strings in `g_valueA` and `g_valueB` and builds a `ServiceWrapper<IProgramGatewayService>` from them. `InicializaServer` replays those fields to reconnect. The wrapper joins them into `"net.tcp://" + valueA + "/" + valueB`, so the first value is clearly the host:port and the second is the service path. Nothing in the names says this, and only the wrapper's doc comment hints at the order. I'm renaming the parameter and field to `hostPort` and `serviceName` everywhere they appear. That means the interface declaration, the implementation and its fields, the reconnect call in `InicializaServer`, the wrapper constructor, and its summary comment. I'm not adding a new type or reordering the arguments. A struct or a changed signature would break callers for no behavioural gain, and a rename keeps every positional call site compiling unchanged.

This is a pure rename. The endpoint string, the channel replacement without closing the old one, and the login retry logic all stay as they are. Callers that pass named arguments (`valueA:`) would break, so that usage still needs a look. A test should confirm that `Set_Appserver` still produces the endpoint address `net.tcp://hostPort/serviceName` in that order.